The comment on ReapplyAutomaticallyAsync says automatic reapplying stops at tweaks below the Caution risk level, but the filter actually admits everything below High. The comment should describe the real cutoff, and the risk comparison should read plainly, so maintainers aren't misled about which tweaks get reapplied without asking.

ReapplyAutomaticallyAsync collects the cards whose ids are in ChangedBack. It keeps those whose tweak risk is below Risk.High and whose mark for the current build is not already in saved.AutoReapplied. The comment above it, though, says the cutoff is "below the Caution risk level". That disagrees with the code. Anyone deciding whether a Caution tweak can be silently reapplied would trust the comment and get it wrong. I'm keeping the behaviour at High, because that is what the code does today, so I'm fixing the comment to match rather than tightening the filter.

While I'm here, the comparison casts both sides to int. Enum values compare directly in C#, so c.Tweak.Risk < Risk.High gives the same result and reads more clearly. The cutoff means "less severe than High" only if Risk's underlying values are ordered by severity, which the existing cast already assumes. A test should pin this down: a changed-back tweak at Risk.High or above is never reapplied automatically, one just below it is, and it happens only once per build.